The database space monitor record is labelled with the connection's configured database name, even when the query result names a different database. The space record should carry the name of the database the size figures actually came from, so that monitoring attributes sizes to the right database.

The method already works out a `rowsDBName`. It falls back to `INISQLConnection.DoingDBName` only in one branch; otherwise it probably takes the name from the rows the space query returns. Yet the `MNTDBSpace` record is still built with `DoingDBName`, so the computed name is thrown away. When the two names differ, for example when `DoingDBName` is empty or the query reports another database, the size figures get filed under the wrong name. I pass `rowsDBName` to `MNTDBSpace` so the name matches the figures.

I leave the `MNTDBQuery` record on `DoingDBName`. It describes the query run against the configured connection, not the database the figures belong to. A test should run the space watch against a connection whose configured name is empty or differs from what the query returns. It should check that the space monitor file's DBName is the returned name, while the query record keeps the configured one. It should also cover the fallback branch, where both names are the same.